In the entity editor, cancelling the browse dialog for the default or hover icon wipes out the image path picked earlier. On the next save, that icon is no longer loaded. Cancelling should leave the earlier choice untouched. Separately, saving with a renamed tag should still load the chosen icons from the paths that were set before the save began. Without both fixes, users silently lose icon choices they already made.

Right now PerformBrowseDefaultIconCommand and PerformBrowseHoverIconCommand pass the fields _defaultDrawingFilePath and _hoverDrawingFilePath straight in as the out argument of GetIcon. The existing comment already says it: the field is overwritten even when the dialog is cancelled, and is then left null. The early return on a null icon keeps DefaultIcon or HoverIcon as they were, but the path is gone. Later, the overridden save method calls LoadIcon with a null path, and the earlier pick is lost.

The fix is to receive GetIcon's result into a local and copy it into the field only after the null-icon check passes. That keeps cancel a true no-op and leaves the deleted-flag handling where it is. Always assigning and then restoring on cancel would also work, but it is clumsier.

In the save override, the tag may be removed from Tags and a new one added when TagName has changed. I'm not sure what reacts to those collection changes. It's probably a reload of the editor's state that resets the drawing path fields. So I read both paths into locals before touching Tags and pass those locals to LoadIcon after the AllowIcon check. Whether Tags.Remove or Add really has that side effect still needs a look, but taking the paths up front costs nothing either way.

Tests should pin down several cases:
- Pick an image, then cancel a second browse; the path must survive, for both default and hover.
- Save with a renamed tag; LoadIcon must receive the previously chosen paths.
- Save with AllowIcon false; it still returns before loading anything.